On the twelve-hour clock setting, times in the noon or midnight hour print with an hour of 00. For example, 45296 seconds (12:34:56) prints as 00:34:56. It should print 12:34:56, matching how a twelve-hour clock is read, so that formatted durations stop looking wrong to users.

Right now, when _clockType isn't None, the formatter takes hours modulo the enum value. On Twelve, an hour of 12 becomes 0, so 12:34:56 shows as 00:34:56. The comment even documents that as the behaviour. That's the plain modulus doing exactly what it's told, but it isn't how a twelve-hour clock reads. What I want is for a nonzero hour that wraps to zero to print as the modulus itself.

So right after the modulo, if hours is 0 and timeSpan.Hours is nonzero, I set hours to (int)_clockType. Checking timeSpan.Hours is what keeps a genuine zero hour printing as 00. Whether negative spans wrap to zero the same way still needs a look against the sign handling that follows. I'll rewrite the comment to describe the new output. Tests should pin 45296 seconds on Twelve to 12:34:56, a zero-hour span to 00 hours, and a non-wrapping hour left unchanged.